The mission choice screen's accept button has no behaviour, so accepting a mission never reaches the preloader. Clicking accept should load the mission_preloader scene, which then, as it already does, moves on to the mission loader after its delay and shows a tip for the chosen mission type. The test should cover the whole path from the click, not start from the preloader scene.

Right now the preloader test builds the mission_preloader scene itself, creates _SuperSpawner inside it as DontDestroyOnLoad, and steps twice. So it only checks the preloader on its own. Nothing ties the accept button on the mission choice panel to that scene, and a player who clicks accept probably stays on the war map. I'll add a small MonoBehaviour, button_mission_accept, with an OnClick that calls Application.LoadLevel("mission_preloader"). This follows the usual button-script-with-OnClick pattern. Putting the scene switch in the button keeps it out of the panel logic and makes the click testable through Host.Click.

The test then starts on war_map and creates _SuperSpawner there with DontDestroyOnLoad. It registers the preloader object through Host.OnLoad, so it only appears once that scene actually loads. It clicks Panel + "/Button_accept" and steps three times, one extra step for the new hop. It should assert that mission_preloader appears in Host.LevelsLoaded, then keep the existing checks: the final level is mission_loader, _SuperSpawner is gone, and the tip is one of the TIP_SNIPER strings. I'll rename the test to describe the full accept-to-mission path.